The API test classes each carry their own copies of small helpers for reading the response envelope. These pull out "data", list its rows, read "message", and check that a call failed. In DashboardTests it is a private Data wrapper. SystemSettingsTests, SupplierApisTests and PartnersHttp have near-identical Data, List, Message and Fails variants. The copies drift apart and make each test file longer and harder to read. I want one shared way to read envelopes, used by every test class, so the assertions read left to right after the call. The tests should keep checking exactly what they check now.

Right now DashboardTests declares a private static Data(JsonElement) that returns envelope.GetProperty("data"). Most call sites wrap the awaited client.Post call in it, as in Data(await client.Post(...)).GetProperty(...). SystemSettingsTests and SupplierApisTests each declare their own private Data, List, Message and Fails, and SystemSettingsTests also has ResultFails. PartnersHttp exposes public static Send, Data, List, Ok, Result and Fails, and the Partners* and Payments* classes call these through PartnersHttp.Data(...) and similar. That is the same handful of one-liners written several times with small differences. For example, PartnersHttp.Fails asserts with the envelope text as the failure message, while the private copies do not.

The cause is that no shared home exists for envelope accessors, so each new test class grew its own. I will put them in one static class as extension methods on JsonElement: Data(), Rows() for the data array as a list, Message(), DataMessage() for a result object nested in data, and the failure checks. client.Post already returns a JsonElement, probably through an existing extension on HttpClient, so call sites become (await client.Post(...)).Data(). That reads in the order the response is walked. I prefer extensions over keeping PartnersHttp as the shared host, because PartnersHttp is really about partner seed data and the permission look-up. Its header comment should be reworded to say it now holds only the seed and PermissionId. PermissionId itself switches from List(...) to .Rows().

In this file the change is mechanical. I drop the private Data helper and rewrite each call site as await-then-.Data(). That includes the local Listed function, which becomes e.Data().EnumerateArray()..., and the three Assert.Empty checks on the bystatus and search endpoints. Nothing about which endpoints are hit, which payloads are sent, or what is asserted changes. The transTyp values "1_8", "15", "a_1" and "15_1", initialLoadDays = 7, the trimmed " PNR7701 " search and the expected counts [2, 1, 1, 1, 1] all stay as they are.

The edge cases are in the semantics of the shared helpers, not in the call sites. Data() must still return the raw "data" element, even when its ValueKind is Null. SystemSettingsTests relies on that for a bycode lookup of a renamed airline. The failure helpers must keep asserting success is false before returning the message, so a passing call cannot quietly satisfy a failure test. I will keep the richer assertion message from PartnersHttp.Fails so diagnostics do not get worse. Send is only removed from PartnersHttp; any caller still using it needs to move to the shared request helper, which I should confirm exists for non-POST methods.

Beyond the files already named, every other test class that defines its own Data, List or Message copy, or calls PartnersHttp.Data, PartnersHttp.Result or PartnersHttp.Fails, has to switch over. Otherwise a name clash or a dangling reference will break the build. I'll search the test project for those names. Now that JsonElement has a Data() extension, I also need to watch for any lingering private static Data method, which would shadow it and cause confusion.

No new behaviour needs testing. The existing suite is the check: every test in DashboardTests, SystemSettingsTests, SupplierApisTests and the Partners/Payments classes should compile and pass unchanged in meaning. In particular, the Null data case and the failure-envelope cases are where a subtly wrong shared helper would show up.